Across the action providers, request fields holding JSON text are passed through a pointless conversion to object and back to string before being deserialized. This makes a routine lookup hard to read and to copy correctly. The string should be read directly, with unchanged behaviour.

In the tax control provider, `requestObject` is built by calling `ToString()` on `dictPageNumInfo["TaxControl"]`. That string goes through `System.Convert.ChangeType(..., typeof(object))` and then `ToString()` again. ChangeType to object just returns the same string instance, so the second `ToString()` returns the same value. The wrapping adds nothing. It only obscures that this is a JSON string fed to `JsonHelper.DeserializeJson<List<Tax>>`. I'll reduce it to a plain `ToString()` on the dictionary value.

Behaviour should stay the same. A missing "TaxControl" key still throws from the indexer, and a null value still throws on the first `ToString()`. Neither case depends on ChangeType.

The same pattern appears in many providers: payroll, inventory, vouchers, payments, support, PM and targets. I'll clean them up together. I'll leave ChangeType calls that target `typeof(long)` alone, because those do real parsing. A test should confirm the deserialized tax list is unchanged for a sample TaxControl payload.